The city marker script, like several other world-map and panel scripts, carries a pile of using directives and type aliases that it never uses. This clutters the header, hides the file's real dependencies and drags in namespaces it has no need for. It should declare only what it actually references.

Today the city marker file imports BelsaNex.ClientFramework.Manager and BelsaNex.SharedData.Definitions. It also aliases EventType, Active_Region, AdminOutpost, Directive, MarchType, MysticTower and Stats to specific namespaces. None of these seem to be referenced in the body, which draws a shield, anti-scout, rally spinner and title medal on top of the base marker. The aliases look copied from the base marker class, which has the same unused block, so I am clearing that file in the same pass. Several panel and marker scripts that have their own stray directives get the same treatment.

I keep the Location alias. Location could be ambiguous between MeltaTro.Data and another imported namespace, so it probably still needs its alias. The risk of removing the others is a name that silently resolves to a different type or stops compiling. The check is that the project still builds with no new ambiguity errors. Behaviour should not change, so no runtime test is needed.